In the camera parameter form, two things misbehave. The "保存" button on the second settings tab does nothing, while the one on the first tab saves. And once a camera's configuration has been saved, "restore defaults" no longer leaves the camera at its defaults. Both buttons should save the same way, and defaults should stick whether or not a saved file exists.

The first problem is simple. The designer wires btn_Save to btn_Save_Click, but button2 on the other tab has no Click handler, so clicking it saves nothing. I'll point button2 at the same btn_Save_Click so both buttons write the slot flags and the CCD config file the same way. The second problem comes from UpDateCCDDateUI. It calls Class_Par.LoadCameraConfig before reading the camera values into the controls. The defaults handler probably calls UpDateCCDDateUI afterwards to refresh the UI. If a saved config exists, that call loads it straight back onto the camera and undoes the defaults.

Loading the stored file belongs to choosing a camera, not to refreshing the display. So I'll take LoadCameraConfig out of UpDateCCDDateUI and call it just before UpDateCCDDateUI in the two places that select a camera: the form-load loop and the CCD radio-button handler. I'll leave the m_Using early return where it is. Other callers of UpDateCCDDateUI may also rely on the reload and still need a check.

For tests, the save test becomes a theory over both buttons. It selects each button's parent tab, clicks the button, and checks m_Open, m_CCDMode and the CCD0.config file. The defaults test saves first, so a config file exists, and then asserts that contrast is 100 on both the camera and trackBar_Contrast.